The code in GamePlay that parses the car number from the saved "Carname" preference and the level number from the loaded level name uses throwaway temporaries with unclear names like temp and var_. I want it tidied so the parsing reads clearly, with no change in behaviour.

Today GamePlay reads player_name from PlayerPrefs "Carname", copies it into temp, splits on 'r' into var_, and parses index 1 as CarNumber. Later it does the same thing with Application.loadedLevelName, splitting on 'l' to get currentlevel. The copies into temp add nothing, and var_ says nothing about what the array holds. I'll split the source string directly and call the result nameParts in both places. Each name stays local to its own method, so reusing it is fine. I'm not switching to a more robust parser, because that would change behaviour. Both spots still call int.Parse on element 1 of the split, so names without the separator, or with extra occurrences of it, behave exactly as before.

Nothing else needs to change. For tests, "Car3" should still give CarNumber 3, and "Level2" should still give currentlevel 2, which then feeds timer.currentLevel and the levelTimer lookup.